In CLI mode, server events move the session into the wrong states. After an admin or user disk unlock, or after a device is unblocked, the session lands in AppLaunched instead of the registered-device state. After an emergency lock it lands in LockedDead rather than Locked. The session should end up in DeviceRegistered after unlocks and Locked after an emergency lock. Then the rest of the app, and tests that check `AppSession.State`, see the state they expect.

CliWsEventRouter handles unlock events in OnDiskUnlocked and device unblocks in OnDeviceUnblocked, and both call `_session.TransitionTo(AppState.AppLaunched)`. The emergency-lock worker, ExecuteEmergencyLockAsync, calls `_session.TransitionTo(AppState.LockedDead)` after `EmergencyLockAsync`. AppLaunched is wrong for a session that is signed in on a registered device. The App sign-in path checks `_session.State == AppState.DeviceRegistered` to decide whether registration is needed, so after an unlock the state should go back to DeviceRegistered. For the emergency case, the new program test expects `AppState.Locked`, not LockedDead. Whether LockedDead is still used anywhere, or still defined, needs a look.

I'm only changing the target state of each transition. The ordering stays as it is: in the emergency path the volumes are locked first, then the state moves, then the red banner prints. The admin-versus-user branch in OnDiskUnlocked also stays, and so does its acknowledgement, which is sent without being awaited. The doc comment on OnDiskUnlocked has to change too, because it names AppLaunched.

Tests should pin down that after a device lock, MountCount is 0 and State is Locked, and that after the unlock State is DeviceRegistered. They should also check that an admin disk unlock still shows its message.